The choice labels, the ones a user taps to pick one answer before pressing Next, do not draw in the scrolling panel. There is no radio-style mark, no highlight on the picked choice, and no tap area, so nothing can be selected. Their highlight colour is also built without an alpha value, which makes it fully transparent. I want each choice to show its word-wrapped text beside a round mark that is filled while it is the active choice, with an opaque highlight across the full width. Its lines should be the tap area, and the layout should continue after it the way it does after an ordinary text label.

Right now this control has text, font, colours, valign, a strings list filled by renderText, a rect and activeRects that it hands out through GetActiveRects. Nothing in it draws, so the panel has nothing to paint and no rectangle to hit-test. There is a second problem: activeBackg is built with Color.FromArgb(0x8FC8E9). That single-int overload reads the top byte as alpha, and here the top byte is zero, so even a working fill would be invisible. I'll wrap it as Color.FromArgb(255, Color.FromArgb(0x8FC8E9)) to keep the RGB and force full opacity. The same colour pattern appears in the sibling controls I'm touching, and they get the same fix.

For drawing, I'll use the same Draw signature as the plain wrapped-text control I'm adding alongside this one. I'll pick y from the LocPoint according to valign, wrap with renderText only while rendered is false, and take lines as Math.Max(strings.Count, 1) so that empty text still gets one row. The mark needs its own column, so the text starts one line height to the right of x, and the wrap width drops by the same amount. The mark is a circle half a line high, centred vertically on the first line, and it is filled only while active, because the active choice is the one Next records. That is why I'm not using a separate selected flag here.

The rect and activeRects keep unscrolled y, covering the full width and lines times the line height. My understanding is that the panel takes sYOffset off itself when it does tap tests and visibility checks. Painting subtracts sYOffset. The background fill comes first, and after that the mark and text are painted in activeColor or color.

The return value has to match TSLabel: x is the end of the last line, and all the y values point at the top of that last line, with the bottom one line lower, so that a following TBreak starts a new line. A test should check that activeBackg has alpha 255. It should also check that a two-line choice yields a single active rect that is two line heights tall at unscrolled y, and that the returned LocPoint sits on the last line. Finally, it should check that the mark is filled only while the control is active.